Each time the Tests page appears again, for example after visiting the About page and coming back through the menu, the net radio channel picker lists every channel again on top of the old entries. It should list each channel name exactly once, however often the page reappears.

The page's appearance handler builds a distinct list of channel names and adds each one to NetRadioChannels. Nothing empties the collection first, so every later appearance appends the same names again and the picker fills with duplicates. The Distinct call only removes repeats within a single fetch, not against what is already in the collection. The simplest fix is to clear NetRadioChannels just before the loop that adds the names. That keeps the same collection instance bound as the picker's ItemsSource, which the existing test checks, rather than replacing it with a new collection.

The screen test should reproduce the bug path. After the first load, I count items added through CollectionChanged, open About, then reopen Tests from the menu and assert that the same page instance comes back. I wait until new items arrive, then check that the collection equals its Distinct form and that "Radio One", "Jazz FM" and "Morning Mix" are all still present.